The core library's plan-element visibility options have been reduced to two kinds: all visible objects and everything. The user-level and light-fixture type names have also changed. The planning view's callers still use the old names, so they no longer build. Update them so floor, room and fixture queries, the debug edit-elements button and the sensor check behave sensibly again.

This file asks the building for a floor's plan elements in two places. After an undo it asks with PlanElementVisibility.Visible, then re-places handles and labels. When refreshing drag-handle visibility it asks with PlanElementVisibility.Selected. Neither name fits the new scheme. Both should become AllVisibleObjects: the undo pass already means "every visible element on the floor". For the drag-handle pass, the Selected filter is what I am dropping. That is a real change, because every visible element now goes through UpdateDragHandleVisibilitiesForPlanElement. I still need to confirm that method decides from each element's own selection state, so that unselected elements get their handles hidden rather than shown. Where callers really want everything, including hidden elements, the right value is All, as in the selection-expansion code in the other files.

The debug edit-elements button is checked against CommandUserLevel.UserLevel_Admin. It now needs CommandUserLevel.Developer. I should check whether that raises the threshold or is only a rename, since it decides who sees the button. The sensor check in the draw elements moves to LightFixtureType.LightSensor. Tests should cover three things. After an undo, every visible element's handles match its model position. Unselected elements keep their handles hidden. The button shows only at or above the required level.